Running the section calculation with no options object set crashes, because the results call always reads the combination and condition from the options. It should instead fall back to default results. The list of load combinations is also in the wrong order: "Quasi permanente" needs to come first and "Ultima" fourth.

Right now, once `sez` is non-null, the code calls `sez.calculate()` and then `getRisultatiDiCalcolo(opt.comb, Convert.ToInt16(opt.Condizione))`. It checks `sez` for null but never checks `opt`, so a call with no options set throws a null reference. I'll test `opt` with `System.Object.Equals(opt, null)`, the same style the method already uses for `sez`. When it is null I'll call `getRisultatiDiCalcolo(1, 1)` as a default. What combination and condition index 1 actually select depends on how `getRisultatiDiCalcolo` reads its arguments, so that still needs a look. The method keeps returning true either way.

In the `else` branch, `_ListofCombinazioni` puts "Ultima" at index 0 and "Quasi permanente" at index 3. I'll swap those two and leave "Frequente", "Rara" and "Ultima sismica" where they are. Anything that uses an index into this array to pick a combination will now point at a different entry, so those callers probably need checking. A test should cover calculating with `opt` null and confirm the new order of the five entries.